The import key setting uses different names depending on what is imported. Products choose between symbol, barcode and Id, while contractors choose between symbol, NIP and "own number". That makes one key choice hard to carry across the import screen, saved settings and tests. I want a single set of key values that both imports understand.

For contractors, the barcode key should match by NIP, and the Id key should match the numeric Id given in the symbol column. Matching behaviour must stay exactly as it is today.

Today the contractor lookup in ZnajdzPoKluczu switches on three key values. The first branch handles the symbol key. KluczImportu.Nip normalises adr_Nip and picks the lowest Id among the candidates. KluczImportu.NrWlasny parses adr_Symbol as an int and looks it up in ModelDanychContainer.Podmioty. On the product side, TowaryNexo and DokumentyNexoSfera test KluczImportu.Kod for barcode matching, and they already have an Id member. The enum therefore carries parallel members that mean "the second key" and "the third key" for different entities. I am collapsing it to Symbol, Ean and Id, so both importers and the callers in tests and the UI pass the same values.

I am mapping by position rather than adding entity-specific aliases. Aliases would keep the same split alive. So for contractors Ean stands for NIP and Id stands for the numeric Id in the symbol column. The doc comment on ZnajdzPoKluczu has to say "the Id key" instead of NrWlasny. Przygotuj must skip the symbol-change logic when the key is Id, because there the symbol holds a lookup number rather than a requested rename. The Polish comment there still says „nr własny", and that wording is probably fine as a description.

The edge cases stay as they are. An empty NIP, or one that is a clear word, does not match, and the record counts as new. With the Id key, a symbol that is zero, negative or non-numeric never matches. Every other reference to Kod, Nip or NrWlasny, probably in the settings UI and persisted choices, still needs a look. Tests should cover contractor import under the Ean key, a contractor matched by Id where the symbol stays unchanged, and product barcode priority under Ean.